The warehouse (gudang) business object has no way to load one record by its code. Callers that hold a KdGudang cannot fill the object's fields from the database, which the other master-data classes such as lokasi, itemROP, penjcHd and kemasanHd are being given too. We want gudang to load its single row by code into its fields. The caller should be able to tell a found row from a missing one and from a failed query.

Today gudang can run queries, but it has no override of SelectOne that fills its own fields from one row chosen by _kdGudang. I mean to override SelectOne the same way as in the sibling classes. It calls the shared ExecuteTable helper with spfm_Gudang_SelectOne and one Char(5) @skdGudang parameter built from _kdGudang. That is better than copying the manual SqlCommand and SqlDataAdapter code the older methods use, which I expect to be the setup and dispose work inside try blocks. The helper probably returns Nothing once it has published an error, and I should check that in its code. The recStatus argument is only there to match the base signature.

The method copies fields only when the table is not Nothing and has at least one row. Each column is checked with IsDBNull, so a NULL in the database keeps the field's previous value instead of throwing on the cast. ammGudang goes through CDec and discontinue through CBool, and the column names must match what the procedure returns. A test should pin down four cases: a known code fills all seven fields, an unknown code returns an empty table and leaves the fields unchanged, a NULL column keeps its prior value, and a query error returns Nothing.